The test SelectorClosedWithoutAChoiceRemovesTheCancellationTabOnly builds its own SIGMET bulletin inline. The same kind of message is already built by a helper in the archive tests. The test should reuse that one source of test data, so the message format is defined in one place and the copies cannot drift apart.

Right now the test works out the current UTC hour itself. It then writes out by hand a WSRA31 RUKR header and a UNKL SIGMET 1 message valid for four hours, and passes that to _servers.Receive. ArchiveTests already has a Sigmet(number, cancelled) helper whose comment says it builds a SIGMET of UNKL valid from the current hour for four hours. That is what this test needs, so the inline string is a copy of it. The helper is private, though, so the other test class cannot reach it.

I'll make Sigmet internal and call ArchiveTests.Sigmet(1) here. I'm choosing internal over public to keep it inside the test assembly. I'm not moving it into a new shared class, which would be heavier than this one reuse needs. The test still has to see a SIGMET numbered 1 with no cancellation, so I leave cancelled at its default of 0. I should check that the helper's body text is fine for what this test checks. It probably is, since the test only cares about tab handling. The test's assertions stay as they are.